The process and service helpers in the core utility code cannot be built as a plain library without WPF. The settings class they depend on has moved into its own namespace, and a port-aware process check relies on a network helper that needs WPF. The core has to compile cleanly without any WPF dependency so non-UI tools can reuse it. Process detection through pid files for Apache, Nginx and MySQL must keep resolving the same paths under the MAMP base directory.

Today these helpers call Settings.GetBaseMampPath() unqualified. That is how the Apache, Nginx and MySQL pid-file paths are built, and the MySQL case then swaps in mysqldatadir with its slashes flipped. With the settings class now sitting inside a namespace that is also named Settings, the bare name inside MAMPCore.Utility probably binds to the namespace rather than the class, and the calls stop compiling. I could add a using alias or rename the namespace. But the same calls are spread across the service starter, the PHP config helper and this file, and qualifying them as Settings.Settings is the smallest change that works the same way everywhere. The resulting path strings stay exactly as they are.

The second blocker is the method that checks a pid-file process and also probes its port locally. It depends on the core's NetworkHelper, which needs WPF. Rewriting the port probe is out of scope here, so I'm fencing that one method behind a NETWORKHELPER conditional symbol. The plain pid-based checks, like IsProcessActiveByName, stay available. The PHP helper also loses its unused System.Windows.Controls import for the same reason. I still need to check every caller of the fenced method. Any caller that is compiled into the core without the symbol will break, and those callers either have to live only in the WPF build or have to drop the port check.

A test should build the core with no WPF references and with the symbol undefined. It should also check that the pid-file paths for Apache, Nginx and MySQL still come out as the base path plus the same constants. Finally, a given mysqldatadir should still replace the default MySQL pid directory, with its forward slashes converted to backslashes.